The MelvoLin data-access code reaches its shared settings (table names such as the NC pricing and NC selection tables, line item status, build version, default language and similar) through an old variables class name. Every line item save, pricing update and accessory insert goes through that object, so the old name is spread through many files. We want all of these call sites to use the project-wide global variables object, clsGlobalVariables, so that one consistent name is used and the old class can be retired. Saving and updating line items must behave exactly as it does now.

Today the NC pricing update loops over the rows of the table that dsLineItem holds under clmelvoLinVariables.objclmelvoLinVariables.sNCPRICING. For each row whose ChargeId does not come back as "null" from GetAttributeInfo, it clears the command's parameters and adds ChargeId, ListPrice, CNPrice, Discount, NetPrice, CustomAdders, LineIndexId, a second ChargeId for the WHERE clause, and Rank. It then builds an UPDATE with positional ? placeholders. After the loop it looks at the same table again and sets _TransactionRollBack to true when that table has no rows. Every lookup of the table name goes through the old variables object.

The need is a naming one and not a logic one. The shared settings object is meant to be reached as clsGlobalVariables.objclsGlobalVariables, and the MelvoLin code still uses clmelvoLinVariables everywhere: in this pricing update, in the line item insert that reads the NC selection fields, G_iLineItemStatus, G_sParentLineId and G_sBuildVersion, and in the accessory insert that reads sDSHAccessories and G_iDefaultLanguageID. While both names exist, a reader cannot tell which object is the real source of these values, and removing the old one will break the build until every reference is moved.

I am doing a plain, mechanical replacement of the qualifier and changing nothing else. I could add a local alias or a shorter static accessor to make these long lines easier to read, but that would be a second change mixed into this one. It would also make the reference look different from the other files that are moving to the same name. I also leave alone the parameter order, the SQL text, the "null" check and how the return value is computed. The comment about OLE DB binding parameters by position is the main reason not to touch anything around the AddWithValue calls: if I reorder or merge them while editing, values would bind to the wrong placeholders with no visible error.

The edge cases depend on what the new object holds. sNCPRICING must resolve to the same table name the DataSet is keyed by. If it does not, dsLineItem.Tables[...] returns null and both the loop and the final row count throw, and the catch path would hide where the failure came from. The same applies to sNCSELECTION, sDSHAccessories and the G_ fields used in the other files. An empty pricing table has to keep producing the same return value, and it will, because only the table lookup changes on that line.

Beyond this file, every other MelvoLin file that still uses clmelvoLinVariables needs the same swap. I still need to check that clsGlobalVariables actually has each member under the same name and type, including G_iLineItemStatus, G_sLineItemFormStatus, G_sLineItemCounter and G_iDefaultLanguageID. After that a project-wide search for the old name should come back empty before the old class is deleted.

A test should fill a DataSet with a pricing table under the name that clsGlobalVariables gives. It should then run the update and check that the nine parameters arrive in the same order as the placeholders, with the WHERE ChargeId equal to the SET ChargeId. It should also check that an empty pricing table still returns the same result it returns now. A similar check on the line item insert would confirm that the status, build version and selection fields still come out with the same values.